The MAT288 control panel no longer builds against the reworked NETv2 protocol definitions and the new SeldeVo MAT2xx device library. Several of the command, sub-command, parse-error and remote-control mode names it relies on no longer exist. Its namespace imports also need updating. The panel must compile again and behave as before:
- the title follows the device name;
- the antenna layout re-arranges when the device reports its matrix setting;
- response messages are described correctly;
- antenna buttons are disabled while a remote slave manager holds the device;
- the remote button is hidden when the device takes part in no remote control.

Today the data-changed handler switches on NETv2Msg.Cmd values DEVICE_NAME and MATRIX_CFG. For the matrix it re-lays out the control only when the sub-command equals RdCmd.READ. The response handler compares against ParseError.None. The antenna-button and remote-button logic test SlaveControlMode.Locked and SlaveControlMode.Ignored. None of these identifiers match the protocol library any more, and the UTILITY namespace is probably gone as well, so the file fails to compile.

The fix is to map each old name onto its current equivalent rather than reintroduce aliases. The library now uses upper-case names throughout, as the antenna settings handler already shows with ANTENNA, ANTENNA_NAME and ANTENNA_ON. The device name arrives as Cmd.NAME. The matrix setting is now a sub-command of the antenna command, so the test becomes Cmd.ANTENNA with sub-command SubCmd.ANTENNA_MATRIX. That condition no longer distinguishes a read from a write, so the existing comment about "only READ responses" deserves a look. The parse-error check becomes ParseError.NONE.

The remote-control modes need more care than a rename. MAT2xx sets ControlledBySlaveManager whenever SlaveControlMode differs from None, so None is the old "ignored" state. That makes the hide-the-button condition MasterControlAllowedMode.None together with SlaveControlMode.None. For the mode where the slave manager locks the device, I take Monitoring as the counterpart of Locked, and I disable all eight antenna buttons in that case. I should confirm against the mode enum's documentation that Monitoring really is the locking mode and not merely a read-only observer that should leave buttons enabled.

Tests should pin down several behaviours. A positive antenna/matrix response must call SetMatrixConfig with the processor's current Matrix value. Other antenna sub-commands must not trigger a re-layout. A NAME response must update the title. The button enable state must follow SlaveControlMode: disabled under Monitoring and enabled otherwise. The remote button must stay hidden only when both the master and slave modes are None.